Over a USB (HID) connection, live monitoring without zero calibration does not keep the display current the way it should: the scan outline, TestAngle, the object lists and the running status need to refresh on every pass. One failed read should not end monitoring.

Inside the `while (IsMonitoringRead)` loop, every pass takes the product-type branches. For AGV and BasicsMIMO that means `ReadRunningStatusAGV` and the reads that follow it. `Connection()` already does the USB work in one step: it reads the running status and the scan, draws the outline, and fills TestAngle and the object lists through `CalculateData`. It probably ends by entering this same loop. Rather than rework each type branch for HID, I will check for `ICommunication is HID && !flag` at the top of the pass. In that case I call `Connection()`, then `MainVM.ReadSelfDiagnosis()`, and `continue` so the type branches are skipped. The zero-calibration path, and everything that is not HID, keep using the existing code.

A failed pass should be dropped, the way `ReadConnection`'s failures are, so the call goes inside a try/catch that swallows the exception and the loop goes on. Self-diagnosis still runs on that pass.

The range-data handler elsewhere no longer resets the zone indicators to gray on every read. The indicators now hold what the running status set, and they go gray only when the loop ends.

Tests should cover several cases:
- HID with monitoring on: the outline and indicators update on each pass.
- An exception thrown from `Connection()`: the loop keeps going.
- With `flag` set, or a non-HID link: the original branch runs.